The resource string accessors used when reading persisted engineering data have meaningless names like GetMessageOne, GetMessageThree and GetMessageFive. At the call sites nobody can tell which error each one reports. We want names that say what each message means, so that the deserialization error paths are readable and easier to maintain.

In this node deserialization code there are two version checks. For one node kind, a class counter above 2 throws EngineeringDataReadException with text built from ResourceStrings.GetMessageOne(). For another, a counter that is not exactly 1 throws with GetMessageFive(). An unrecognized node type in the switch's default case throws with GetMessageThree(). From the context I read these as an unsupported channel node version, an unsupported DTM node version and an unknown node type. I am going to rename the accessors to match those meanings rather than leave explanatory comments at each call site, because the names travel with every other use.

This is only a rename. The format arguments (2 or 1, plus classCounter), the invariant culture and the exception type all stay as they are. The ResourceStrings class has to be updated, and every other caller of the old accessor names, probably in sibling version readers, needs to be found and changed too. Messages Two and Four probably deserve the same treatment, but that still needs a look. A test should confirm that each failure path still produces the same message text as before.